When a version 13 job's figures are built, the old figures are worked out under version 12 rules by switching the job's version to 12 for a moment and then switching it back. If anything fails in between, the job stays marked as version 12 and every later calculation quietly uses the wrong rules. Anything else that reads the job version during that window also sees 12. I want the old and new figures for a version 13 job computed side by side without ever changing the job's version, and with the same results as today.

Today the value and markup helpers IsMarkupItem, BaseValue, MarkupFactor and MarkupsOf all read the field iCurrJobVersion to decide which rules apply, and AddMarkups reaches it through MarkupsOf and MarkupFactor. Below 13 that means Series31Codes and LumpSumCodes. From 13 up it means the CalcMethod letters and the MarkUp column. In the per-line loop, a version 13 job first gets its new figures. Then the loop saves the version in a local, sets iCurrJobVersion to 12, calls BaseValue and AddMarkups again for the old Series 31 figures, and restores the version. There is no Try/Finally. An exception from a missing column, a bad CDec or a Select filter leaves the field at 12 for the rest of the session. Any code that runs inside that window and reads the field sees a version the job does not have.

The root issue is that the rule set is implicit global state rather than an input. So I give each of these helpers an explicit version parameter and use it everywhere they used to read the field. IsMarkupItem, BaseValue and MarkupFactor compare against it. MarkupsOf passes it down to IsMarkupItem in both branches. AddMarkups takes it and forwards it to MarkupsOf and MarkupFactor. Ordinary callers pass iCurrJobVersion: CalculateRowAndMarkup, GetRateWithMarkup, the new-figure pass in the loop, and the MarkupsOf call that builds JobValueExcRanges. Only the old-figure pass for a version 13 job passes 12 as a literal. The save and restore go away entirely.

The smaller fix would be to wrap the swap in Try/Finally. That protects against exceptions, but the field still changes while the code runs, and any other reader sees the wrong value. Passing the version removes the shared mutation altogether. The doc comment on IsMarkupItem explains what the parameter means so the literal 12 at the call site is not a mystery.

Some helpers still read the field directly, and I have to check that they agree under either version. IsDQ compares iCurrJobVersion against 6. It now sees 13 during the old-figure pass where it used to see 12, but both are at least 6, so the sentinel is the same. MarkupFactor's check for 5 and below is false for both 12 and 13. RateOf, IsPriced and the other helpers I am not changing may also depend on the version, and those still need a look to confirm they behave the same for 12 and 13. While I am here, SiteOf and SubSiteName repeat the same SubSites lookup. I pull that into one small helper that returns an empty string when the subsite is missing. I also replace the hand-written loops that add up dictionary values with Sum(). Neither change should alter any result.

Every caller of the changed signatures has to be updated. These functions are private, so the calls should all be in this class, but because it is a partial class I still need to search the other parts for callers. The compiler will flag any call I miss.

A test should use a version 13 job whose sheet holds both Series 31 codes and items with CalcMethod D or E. It should check that Value2 and Markup2 match the version 13 rules, that Value and Markup match the Series 31 figures, and that iCurrJobVersion is still 13 afterwards. It should also make the old-figure pass throw, for example with a subsite row that is malformed, and confirm the job version is unchanged. For jobs at versions 12 and 14 it should confirm the figures are exactly what they were before.